The quick cash-receipt screen needs coverage for its financial-year date check. Today nothing confirms that a receipt dated outside the current financial year is refused. When the user tries to save one, the screen should show the "date invalid in this financial year" message with the year's bounds, stay on the receipt, and store nothing. Without a test, a regression could quietly let receipts be posted into the wrong year.

The UI tests for FrmInOutCash_Quick in Received mode already cover a normal save, and a removal that checks CashReceived by saved ID. Nothing drives the path where the header date falls outside the financial year. Other test setup elsewhere uses a year running from 14050101 to 14051229, and the signed-in fixture's year is probably similar. So I pick 14060110, which should be clearly past the end of the year. I still need to check that against what SignedIn sets up.

I follow the same steps as the existing tests. I open the screen, press btnAddNew, set the cash coding to bankCoding and the other side to customerCoding, and fill in the price and document number. I add an article, then press btnSave. I use LoginTests.MessageOf to catch the message box and check that its key is DateInvalidInThisCurrentFinancialYear_HasTwoParameters. That key name says the message carries the year's bounds. The test then checks that no row in CashReceived has CashReceivedDate equal to 14060110. I look it up by date and not by ID because a refused save leaves no ID to check. The article has to be added first, so the save fails on the date and not on an empty receipt.